The dealer stands on some soft 17s that it should hit. A+A+5 makes 7 or 17, but the dealer treats it as a stand. Soft 17 should be recognised for any hand whose low total is 7 and whose best total is 17, so the hit-soft-17 rule holds.

IsSoft17 currently requires an ace, no entry in _values above HAND_21, and GetBestValue() of 17. That works for A+6 (7/17) and correctly rejects A+6+10 (17/27). With a second ace, though, _values probably also holds a total such as 27, from counting both aces high. One entry over 21 then vetoes a hand that is plainly soft 17, so the dealer stands on A+A+5.

The defining property is simpler: the all-aces-low total is 7 and the best total is 17. That means exactly one ace counts as 11. A hard 17 with an ace, like A+6+10, has no total of 7, so checking _values.Contains(7) together with the best value keeps it out. Multiple aces, such as A+A+A+4, still qualify. A dealer-turn test should pin down that A+6 and A+5+A hit and that A+6+10 and A+7 stand.